Matrix cell access across the codebase goes through a pair of hash-like accessor names on MatVal, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, plus a linear-index pair of the same kind. Each is a one-line forward to the readable GetAt/SetAt (or GetLinear/SetLinear). These names are unreadable in the element-wise map and zip routines and hard to search for. They also double the public surface of MatVal. The goal is for every caller to use the plain accessor names and for MatVal to expose only one name per operation, with no change in behavior.

In this file several element-wise routines do the same thing. The ones that call qf, qm, qu and rb walk a matrix column by column and row by row. Each reads the cell with x.get___nd4735e3a265e16eee03f5971(i, j), maps a NumVal or nested matrix cell through the scalar or vector path, and stores the result with res.set___nd4735e3a265e16eee03f5971(i, j, obj). The two-argument routine around rk reads b and then a at the same position in the same way. On MatVal these odd names only forward, to GetAt(i, j) and SetAt(i, j, x). The class comment says they are "the names that compiled callers use". So there is no cost or semantic difference, only an extra hop and a name no one can read.

I want to call GetAt and SetAt directly at every site, then delete the four forwarders from MatVal: the two-index get/set pair and the linear get___n6b86b273ff34fce19d6b804e/set___n6b86b273ff34fce19d6b804e pair. I considered a softer option, which is to keep the forwarders and mark them obsolete. MatVal already has aref_2 and an indexer as further aliases for GetAt. But the forwarders add nothing. And once they are gone, the compiler flags any call site I miss, which the obsolete route would not. I'm not touching aref_2 or the indexer. The indexer setter wraps the value in AsCell, so it is not a drop-in swap for SetAt anyway.

Edge cases come down to argument order and object identity. GetAt(i, j) keeps the same (row, column) order, so each call keeps its arguments unchanged. In the rk routine the read order stays b first, then a. On early-return error paths the result matrix stays partly filled, just as it did before. The change is a rename, so nothing about offsets or the Data.RefCount stride moves.

Many other files make the same calls. They include the zip helper, _sym_realloc, the map routines in the unsafe partial, and the do-while style binary ops. All of them need the same rewrite. Any callers of the linear forwarders also have to move to GetLinear/SetLinear, and I still need to search the whole project for those. For tests, one case per routine is enough. Each should map a small matrix that mixes scalar and nested-matrix cells and check that every result lands at the same (row, column). The binary routines should be checked with non-square shapes, so a swapped index would show up.